When the program runs under Mono, the .ST settings files do not work. Loading a .ST, whether picked in the file dialog or passed as a command-line argument at startup, does not replace the current parameters. Saving also does not put the current configuration beside the output file. The program should read and write the same file that My.Settings actually uses, so that .ST files round-trip correctly on Mono just as they do on Windows.

FichierConfig returns the path from ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal. On .NET that is the user.config behind My.Settings. Under Mono, though, the settings provider keeps its own file elsewhere, so the copies go to or from the wrong file. To find it, I look up System.Configuration.CustomizableFileSettingsProvider by its assembly-qualified name. If that type exists, I read its non-public static UserLocalFullPath property through reflection. When the type isn't found, as on .NET, the lookup returns Nothing and the current path stays. I prefer this to guessing Mono's folder layout, because the provider names the file itself. The catch is that it depends on an internal member, so a Mono build without that property would have GetProperty return Nothing and fail on the GetValue call. That still needs a check on the versions I target.

Both copy sites use CopyFile with UIOption.OnlyErrorDialogs: the one that puts the config beside the output, and the one that writes a thread's file back into the settings file. Under Mono that overload copies a directory instead of the file. I switch both to the overwrite form with True. That also makes it explicit that an existing target is replaced. Tests should check three things. First, after My.Settings.Save the path from FichierConfig actually contains the saved value. Second, a .ST chosen in the dialog replaces Type and FichierBrut and reaches StudioTransfert.ini. Third, a .ST given as a startup argument does the same.